One string assignment in the display warning loader points at the wrong namespace. It writes the Dual Graphics variant of the SYBEFEN_3 warning through a SYBEFEN root instead of VELVIVEX, unlike every neighbouring line. As a result, the Dual Graphics warning text may not reach the field the dialogs read. It should be set like its CrossFireX counterpart.

In this block, each other warning is assigned to a static field on VELVIVEX.Localization.Foundation.Private.Eeu. The CrossFireX text, SYBEFEN_3_Warning_, uses that path. The Dual Graphics counterpart sits right after it, but its qualifier starts with SYBEFEN.Localization instead of VELVIVEX.Localization. The preceding comment says the two strings share the same wording apart from the feature name, and the text agrees. So the only fault is the root of the qualified name. Elsewhere in this same rework, the base class becomes Private.Eeu and every assignment is pointed at that class, and this line does not match. I'll change its prefix to VELVIVEX and leave the message text exactly as it is.

I'm not adding an alias or a forwarding type for the SYBEFEN name, because that would spread a naming slip across the project. I still need to check that SYBEFEN_3_Warning_DualGraphics_ is declared on Eeu and accessible from here. A test should confirm that after Load, this field holds the Dual Graphics text and that it differs from the CrossFireX text only in the feature name.